When I print the payables listing from the AP Entries screen, what each invoice has been paid does not come through reliably. A fully paid invoice should show its original amount and the amount paid, and an unpaid one should show only its amount. The entries handed to the report need to carry the full state of each grid row. I also want regression coverage for two things: entering an invoice with one distribution line through the add form and then editing it, and the vendor listing report showing its total without leftover layout markers.

The print path in the AP Entries list builds one ledger entry per row of grdAPLedger. It fills invoiceNum and parses originalAmount back from the two-decimal text that FillGrd writes. Paid is copied only when the Paid cell is not null, and otherwise the entry keeps its default. Balance is never read from the grid, so every entry reaches the report with whatever balance the entry defaults to. Anything in the report that depends on balance, probably including how much has been paid, is then wrong for any invoice that is not untouched. The fix is to parse Balance from its grid column the same way originalAmount is parsed, right next to it.

I could instead recompute the balance from original minus paid when building the entry. But the grid already holds the figure the user sees, and that figure is derived elsewhere. Reading it back keeps the printed listing consistent with the screen and avoids a second formula that could drift from the first. One edge case needs care. decimal.Parse will throw if a Balance cell is ever empty, just as it would for OriginalAmount. FillGrd probably writes both columns for every row, but I should confirm that before relying on it.

The printing test uses the existing helpers. It creates INV-1 for 250 on account 7510, dated 20 days back, and pays everything. It then adds INV-2 for 75.25 on 7530, dated 2 days ahead. It widens dateFrom to two months back, picks rbALL, and captures the report text. The report's format uses '#' digits, so 250.00 prints as "250" and a zero paid prints as nothing. The assertions therefore pin INV-1's line as ending in "250 +250" and INV-2's line as ending in just "75.25". Anchoring on the line end checks that nothing stray follows.

Entering and editing an invoice had no end-to-end coverage, and it is worth having. The add form's grid needs real cell edits, so that the edit events fire as they do for a user. For that I need a helper that focuses the C1FlexGrid, starts editing through its non-public StartEditing, sets the column editor's text when one exists, and calls FinishEditing. The test first presses OK on an empty form and checks that the message starts with "Please enter a valid vendor or click Ledger". It then types V001 into cmbVendorCode and triggers its KeyPress handler with Enter. It fills txtInvoiceNumber and both dates, types 7510 and 250.00 into row 1, and saves.

Next the test selects INV-1 in the ledger, presses btnUpdate, sets txtItemDescription to "March rent", and saves again. The form must dispose itself after that save. The database must then hold exactly one AP_Ledger and exactly one AP_LedgerDetails. The ledger row needs the 250 amount, the description, and the only vendor's Id. The detail needs the ledger's Id, the chart-of-accounts Id for account 7510, and 250. Using Single on both tables also proves that the edit updated the records instead of duplicating them.

For the vendor listing report, the existing test already checks the vendor line and both invoices. I want it to also require a "Total 325.25" line, and to confirm that neither "PageBreakJSV" nor "TOTALMARK" appears in the output. Those look like layout placeholders that must never reach the printed text. Whether the current report code already strips them, or needs adjusting too, still needs a look.